In the container form, when I edit an existing container I can pick one of its own child containers as its new parent and save. That creates a loop in the container hierarchy, where a box sits inside something that sits inside it, and later moves and quantity roll-ups walk that chain. Saving should be refused with a clear message naming both containers, for example "BOX-042 is a child of BOX-009. Please choose a valid parent container to continue." Nothing should be written when this happens: no container, no transaction, no parent update, no bubbled history.

Today the form tests only cover creating a new container. The fake data layer, ContainerData, records every write into Writes, so a test can check exactly what was persisted. It has no GetContainer and no GetAllItemsForContainer, though, and the form probably calls both when it opens an existing container by ID. To reach the save path for an existing container, the fake has to answer those calls. GetContainer can look up the matching entry in Containers and copy the code, parent, location and type into a ContainerWithQuantity marked active. GetAllItemsForContainer can return an empty list, because item contents are irrelevant here.

The cause is that the parent chosen in cboParent is accepted as long as it exists, with no check on where it sits relative to the container being edited. The direct children of BOX-042 are not the only risk. Any descendant chosen as the parent closes a loop. So the check belongs in the save path, before any data access write. It should walk upward from the chosen parent through ParentContainerID links. If it reaches the container being edited, it refuses. If it reaches a container with no parent, the choice is valid. Walking upward only needs the container list the form already loads, rather than building the whole subtree below the edited container. I also want the walk to stop if it ever revisits a container, so bad data that already contains a loop cannot hang the form. Choosing the container itself as its own parent should be caught by the same rule.

The message has to match the requested wording exactly, naming the edited container first and the chosen parent second. It should be shown through the normal message box so the user stays on the form with the selection intact.

Opening an existing container also means the form reselects its branch. The form probably asks GetParentBranch for the location's branch and then tries to select that object in the branch list it already filled. That only works if two Branch instances with the same BranchID compare equal, which is why Branch is getting Equals and GetHashCode keyed on BranchID. To exercise that path, the fake should return a fresh Branch from GetParentBranch that shares its ID with the listed Location. I plan to make both BranchID 4, named "Main", and drop the old ParentBranchID 1 "Dock" setup. The existing new-container test still expects "container BOX-042 at 4 Main" along with its transaction and two bubble entries, so I need to confirm that it keeps passing with this arrangement.

The new test seeds one type, BOX-042 as ID 12 at location 4, and BOX-009 as ID 5 whose ParentContainerID is 12. It opens FormContainer on container 12 with TPContainerEdit granted, selects BOX-009 in cboParent through FindStringExact, and clicks btnSave under MessageBoxCloser to capture the text. It should pin down two things: the exact message string, and that Writes is empty. The empty check is what proves the refusal happens before SaveContainerType, SaveContainer, SaveContainerTransaction, UpdateContainerItemID or BubbleUpContainerTransaction.

The test covers a direct child. A grandchild case would be a cheap follow-up if I want the upward walk itself under test, but the one case above fixes the user-visible behaviour.